The Control base class in Magic.Gui.Unity.Controls carries a pile of duplicate accessors for the same state. Visibility, enablement, id, parent, bounds, offsets and size can each be reached through several names. Screen code picks among them at random, so the same concept is spelled differently from one screen to the next. That makes the GUI API hard to read and hard to change. I want the redundant wrappers gone so each piece of control state has a single way in. The registration screens need to keep behaving exactly as they do now.

Right now Control exposes many parallel surfaces. The `IsVisible` property just forwards to `Visible`, and `doesDraw` reads it too. `SetEnabled` and `isEnabled()` wrap `IsActive`. `GetId`, `getId` and `SetId` wrap the `id` field, and `GetParent`, `getParent` and `getChildren` wrap `parent` and `controls`. There is a handful of rect getters and the offset pairs `GetOffsetX`/`SetOffsetX`/`GetOffsetY`/`SetOffsetY`, which duplicate `Left` and `Top`. `GetWidth`/`GetHeight` and `setWidth`/`setHeight` duplicate `Width` and `Height`. In this registration screen the code uses `IsVisible` on the info canvases and accept/decline images, `SetEnabled` on ButtonNext, and `GetParent()`/`GetId()` in `OnInfoClicked`. Since every one of these is a pure pass-through, swapping in the underlying member changes nothing at runtime.

I'm removing the aliases rather than marking them obsolete. The goal is one spelling per concept, and deleting them makes the compiler find every caller for me. I'll keep the canonical names that already exist and already have the real behaviour. That means `Visible`, `IsActive`, the `id` and `parent` fields, and the `Left`/`Top`/`Width`/`Height` properties, whose setters call `Invalidate()`. `Width` and `Height` currently route through `setWidth`/`setHeight`. I'll inline those as direct writes to `widthPercent`/`heightPercent` so they keep calling `Invalidate()`. One detail about the offsets: `SetOffsetX` delegated to `Left`, so assigning `Left` directly keeps the same right/bottom "set last" bookkeeping.

In this file the edits are mechanical. ButtonNext gets `IsActive = false` at setup and `IsActive = nicknameValid && passwordsValid && emailValid` during validation. Every `IsVisible` becomes `Visible`, including the check on `CanvasInputVisible`. In `OnInfoClicked`, `button.parent` and `canvas.id` replace the method calls. The order of that toggle logic has to stay the same. It flips both images, parses the number from the canvas id after stripping "CanvasInfo", and stores the new `imageAccepted.Visible` into `acceptedInfos[infoNumber - 1]`. The null assert on the canvas and images stays as it is.

Other callers break once the aliases are gone, so they need the same treatment. The country picker clones buttons, sets ids and offsets, and adds the clones to the parent. It moves to `id`, `Left`, `Top`, `Width`, `Height` and `parent.AddChild`. The derived registration screen moves to `Visible` and `IsActive`, including the `ButtonNext.IsActive && ...` combination and the chained `ButtonDevFill.Visible = TextHint.Visible = AppLog.kc` assignment. Some lower-case helpers stay: `setVisible`, `getText`, `getScreen`, `GetRoot`, `GetParentSize`, `getNativeDim`. Any remaining users of the other deleted names, like `GetKey`, `getGui`, `control`, `bounds` or `LayoutRegion`, will still need a look across the project after the build.

A test should confirm that ButtonNext starts inactive and becomes active only when nickname, passwords and email are all valid. It should also confirm that clicking an info button swaps which image is visible and records the matching flag at the right index. For the country list, cloned buttons should get ids "Button1", "Button2" and so on. Odd-indexed clones should sit to the right of the source button, and even-indexed ones should start a new row below. After all that the compiler passing is the main check.